When a player dies outside deathmatch, their items land on the ground twice: each carried item comes out once from the earlier drop logic in the death path and again from the ring of loot spawned around the body. That duplicates ammo and weapons, so other players can pick up more than the dead player actually had. A death should put each carried item on the ground exactly once in every game mode, while deathmatch keeps its current drops.

In the death handling, the code gathers the stocks into `lootDrop`, adds `InventoryManager.instance.PrimaryWeapon` if there is one, and then always runs a loop. The loop spaces the entries evenly on a circle of radius 1.5 around the player and calls `GameManager.instance.SpawnCustomLoot` for each. Outside deathmatch, the pickup drops earlier in this same path already release everything the player carried, so this loop spawns a second copy. The simplest fix is to run the ring loop only when `GameManager.desiredGameMode` equals `GameModes.Deathmatch.ToString()`. I'll add a short comment explaining the guard. I'm not rewriting the earlier drops to cover deathmatch too, because that would change deathmatch behaviour that works now. `InventoryManager.ResetStocks()` and the camera pause that follow must still run in every mode, so only the loop goes inside the guard.

The test should kill a player with two large `RpcOnHit` deliveries from another player, step the host, and count the `PickupItem` objects before and after. After the carrying-limit setup, deathmatch should add two pickups, the ammo and the pistol, and BattleRoyale should add one, the ammo. That shows each item is dropped once and not doubled. I'll extend the existing carrying-limit theory rather than write a new test, since it already sets up the stock in both modes.